The loopback test server's helper that is meant to hand out a free local address returns an address with port 0 instead of the real port the probe listener was given, so tests that start a server on it never get a usable, distinct endpoint. It should return the port actually assigned. The shared reflection binding flags should also be usable from other test classes.

FreeAddress starts a TcpListener on loopback port 0 so the system picks a free port. It then stops the listener and only afterwards reads LocalEndpoint to build the URL. Once the listener is stopped, LocalEndpoint no longer reports the bound socket. It falls back to the endpoint the listener was constructed with, which has port 0. So every caller gets port 0. The fix is to read the port while the probe is still active, hold it in a local, then stop the probe and build the URL from that value. I could keep the listener running and hand it to the server, but LoopbackServer takes an address string, so capturing the number first is the smallest fix that keeps its signature. A test should check that FreeAddress yields a nonzero port, and that a LoopbackServer built on it accepts a request there.

Separately, the Gui module's Flags constant is private. One pages test spells out its own Instance-or-NonPublic combination to reach LinkLabel.OnLinkClicked. I'll make Flags public so that test can use Gui.Flags instead of repeating the combination. While here, I'll tighten a couple of doc comments, such as the summaries on Gui and OwnForms, with no change in behaviour.